Match creation dates do not reliably survive serialization on devices whose culture formats dates differently, such as German with its dotted dates. Serializing a match and reading it back should return the same creation date whatever the current culture is, so saved matches keep their dates across devices.

The serializer probably turns CreationDate into text and parses it back using the current culture. If so, a date written under one culture is read under another's rules. It can then fail to parse, come back wrong, or only round-trip when both ends share a culture. Configuration has the same kind of fault with floats. There I am moving the writes and float.Parse to CultureInfo.InvariantCulture, and the serializer's date handling should follow that approach. I prefer a fixed culture at the conversion points over forcing the process culture at startup, because it does not depend on anything else staying set. I still need to check how existing saved dates were written, and whether the chosen format keeps enough precision for an exact equality check.

The test sets CultureInfo.CurrentCulture to de-DE. It serializes challenge.Player1Match, deserializes it into a fresh Match and asserts that CreationDate is unchanged. The original culture is restored in a finally block so later tests are unaffected. The test file probably also needs System.Globalization imported.